The accounting tests only exercise the basic registries one at a time. Journal entries, and the collection or payment of due dates, cannot be tested yet. They need a small working chart of accounts to post against: customer, supplier and cash groups, cash and bank sub-accounts, and causals for a transfer, a collection and a payment. The company settings must also point at those groups and causals. I want that setup built once through the public API and shared by the test classes, so that the new journal and due-date tests have consistent data.

Today the accounting test class has a Post helper that sends a create request and hands back the first row of the response. Its tests cover the sections, groups, accounts and sub-accounts one resource at a time. Nothing assembles them into a ledger. The coming journal test posts a transfer from cash to bank. The due-date test settles a due date with its own journal entry. Both need causals whose rows point at real groups, accounts and sub-accounts. The due-date side also probably reads the company's default customer group, supplier group, bank group and its collection and payment causals.

I'll add a shared helper beside Post that builds this once and caches it in a static field. It creates a section and three groups: customers, suppliers, and cash and banks. Each group gets one account. The cash account gets two sub-accounts, so the first is cash and the second is bank. That numbering matters: the transfer causal debits sub-account 2 and credits sub-account 1. The journal test will check that row 0 describes "BANCA". The collection causal goes cash to customer with cac_cli_for 0. The payment causal goes supplier to cash with cac_cli_for 1. I assume each new account comes back as number 1 inside its fresh group, which follows from each group being new.

Building it once rather than per test matters because every create writes real rows to the shared database. All these classes sit in the "api" collection, and xUnit runs a collection's tests one after another. So a plain static cache without locking should be enough. If a class ever moves out of that collection, the cache could be built twice.

The company row is a registry no other test creates. It isn't the subject here, so I write it directly with SQL through the fixture: dit_mas_cli, dit_mas_for, dit_mas_ban, dit_con_ban = 1, dit_con_inc and dit_con_effetti set to the collection causal, and dit_con_pagam set to the payment causal. The UPDATE has no WHERE clause, on the assumption that the test database holds a single company row. That SQL alone is probably not enough, because the service likely keeps company options in memory. So I also set the same fields on the object returned by Helpers.DbUtils.GetImpoOptions(). This works only if the service runs in the same process as the tests, which is worth confirming in the fixture.

Creating sections through the API goes through the insert path that retries with the next code on a duplicate key. That path currently calls int.Parse on the first error's SQLState and compares the result to 2. A SQLState that isn't a number makes int.Parse throw. Code that happened to parse to 2 would be treated as a duplicate. Those checks in the sections model and the other insert loop are changing to a shared duplicate-key test, so the repeated section creates these tests make behave predictably.

The helper is pinned by the tests that use it rather than by one of its own. The journal round trip should post a transfer and read it back with the causal description uppercased, two rows, and "BANCA" on the first row. The due-date tests should be able to settle a due date and get a journal entry built from the collection or payment causal taken from the company settings.